In twenty-three pool scoring, a ball that appears twice in the pocketed list is counted twice. It adds its number to the shot sum twice and is recorded twice in the player's pocketed-ball list. That distorts scores and the last-round tie-break. Each pocketed ball should count once, for both players.

PotTwentyThree walks gamePlayModel.potBall. For a cue ball it takes the free-ball path. For every other entry it adds ballNum to rulePocketSum and appends the number to playerModel.twentyThreeList. Nothing guards against the same Ball object being reported more than once in potBall. A duplicate therefore inflates the sum, which can push a player past the target. It also adds an extra entry to the list, and the last round breaks ties on ball count and highest number. The simplest fix is to iterate potBall.Distinct(), which needs System.Linq. Distinct compares references here, which matches "same ball". Deduplicating at the place where balls are added to potBall could work too. I probably don't control every producer of that list, though, so guarding the consumer is more robust. The "recorded" comment should then say "once".

PotTwentyThreeAnother has the same loop for playerModelAnother and needs the identical change. A duplicated cue ball goes through the same branch, so it is deduplicated as well. Tests should add a ball that is already in potBall, then check the winner and check that twentyThreeList holds that number only once. They should do this for both the playerModel and playerModelAnother paths.